The colour picker source is wordier than it needs to be. Its header comment runs three lines, doc comments repeat what the member names already say, and several one-line methods and field declarations are spread over many lines. I want the file trimmed to a compact, readable form, with no change in behaviour, to match the tighter style the rest of the plug-in is moving to.

ColorPickerUI currently opens with a three-line header that narrates the Play-mode book, the red, green and blue sliders, and the eyedropper. It also has summary comments on Instance and on HandleEyedropperWorldAccept. Awake and OnBookShown each take four lines to do one assignment, and _shown and _eyedropper are declared separately. None of this is wrong, but it is noise next to the other files I am tightening, such as the plugin entry comment and the example host's header. I will cut the header to one sentence covering the colour, the sliders and the eyedropper for the next cursor accept. I will drop the summaries, since the names and the early return in HandleEyedropperWorldAccept already say it, and merge the two bool fields. Awake and OnBookShown become expression-bodied. I will keep the swatch comment but shorten it.

I am deliberately leaving OnBookHidden as a block, because it resets two fields. I am not touching any logic, including the _shown/_eyedropper guard, the lazy swatch creation with UpdateNotice.Solid, or the per-draw SetPixel and Apply. So nothing observable changes. The job tests that drive the example host should still see the picker lines in Play mode with the book open, including the slider values after a slide and the eyedropper button. They should also see nothing once the book closes.